On the victory result panel, when a level's drop list has an empty or "null" column before a filled one, the coin lands in the wrong slot. For example, with the second drop empty and the fourth filled, the coin is drawn over the fourth reward and replaces it. Tapping that slot and tripling it through the rewarded ad then give the wrong result too. Each filled drop should keep its own slot, and the coin should sit right after the last filled one. A level whose tenth slot is filled should not break, and the ad triple should never grant anything settlement didn't.

In LevelSettelment, each filled entry of mapReward is drawn into slot "reward" + (i + 1), so an empty column leaves a gap. The coin, though, is placed at count + 1, where count is incremented once per filled entry. With drop2 empty and drop4 set, count ends at 3 and the coin is written into reward4, on top of drop4's icon, number and quality. The ad handler uses the same count + 1 slot for the tripled coin, so it overwrites the fourth reward's number as well. The comment that claims the coin follows "the count of filled entries" describes exactly the wrong assumption.

I could compact the filled entries into consecutive slots. But the slot index is tied to i everywhere else, including what a tap on a slot reads. Re-indexing all of that is far more invasive than changing what count means. So count becomes the slot of the last filled entry, set to i + 1 whenever an entry is filled, and the coin goes directly after it. Empty trailing columns then don't move the coin, which matches how they are already hidden.

That opens an edge case the old counting mostly hid. If the tenth entry is filled, count is 10, and there is no reward11 in the panel. So the coin display has to be skipped when count is not below 10, and the coin is only banked. The ad path needs the same guard before it writes the tripled coin number. The ad loop also walks all of mapReward, while settlement stops at index 10. I'll add the same break there so the triple never grants entries past the tenth, which settlement neither showed nor stored. SaveProgress is still called unconditionally, so banking the coin doesn't depend on the slot existing, though I should confirm that it actually saves the coin.

A test should null drop2 and set drop4 to an exp card ('101,1'), then win and check the panel. Reward4 should read x1 and Reward5 should hold the coin at x200. Clicking Reward4 should show the "EXP Cards" tip type, which proves the slot wasn't overwritten. After the ad pays out, Reward4 should read x3 and Reward5 x600. A tenth-slot-filled case would also be worth covering, if the level data allows it, to pin down that nothing throws.